In this controller the redundant cast on the EditModelController lookup and the uninformative name vTemp for the column chooser controller make the code harder to read. Tidy them up without changing behavior, matching the cleanup done across the other Win module controllers.

When vUsuario is non-null and its Registro is above zero, the code fetches the EditModelController from the Frame and turns off its EditModelAction under this controller's Name. It then disables the column chooser controller if one exists. The generic Frame.GetController<EditModelController>() already returns that type, so the explicit cast adds nothing. The name vTemp hides what the variable holds. Neither is a bug. It is readability debt of the same kind I am cleaning up elsewhere: redundant casts and parentheses, and vague or mis-named variables like vAccess and a Cyrillic-lettered clone helper.

I'll drop the cast, use var for the EditModelController, and rename vTemp to vColumnChooserController. I'll keep its explicit type and the null check, because the comment says the column chooser may be absent. The EditModelController is still dereferenced without a check, which matches the comment that it must be present. The OpenObjectController handling that applies to every user stays as it is. There is no behavior to test beyond confirming it still compiles and the same actions are deactivated for users with Registro above zero.